The integration tests repeat the same plumbing in file after file. Each has its own way to call the portal or agent API and log the answer, and each has its own "check once a second, fail after N tries" polling loop. The copies have already drifted: some post with PostAsJsonAsync, some accept ready-made content or Newtonsoft tokens, and some log whole responses however long they are. I want one shared way to make these calls and one shared way to wait, so each test reads as what it checks. Timeouts, failure messages and what each test asserts must stay the same.

In this file, PortalAsync sends a GET to "api/seslim/web/" plus the path when there is no body, and a PostAsJsonAsync otherwise. It writes "path -> status text" to the test output and returns the status with the parsed JObject. The tests then poll in four places with the same loop shape: check a condition, assert that the counter is below a limit with a message, wait a second, and go again. The four checks are the tracker caching the domain list (30), the deleted domain leaving GetAllDomains (30), a heartbeat with a logged-on user being answered with OK (30), and the directory sync updating the memberships (120). The other test files have near copies of the same call helper and the same loop, with small differences.

ApiFactory already holds the shared test helpers, including AgentRequest and Json. So I am adding two static helpers there. SendAsync does a GET without a body and a POST with one. It sends HttpContent as given, JToken through Json, and anything else through JsonContent.Create. It returns the status and the raw text, and logs to an optional ITestOutputHelper with the text cut at 600 characters. It returns text rather than a JObject because one caller has to cope with bodies that are not JSON objects. WaitUntilAsync takes a condition and keeps the loop exactly as it is now: test first, assert "waited < seconds" with the message, then delay 1000 ms. A Func<bool> overload wraps the condition in Task.FromResult, so synchronous checks such as CacheHelper lookups and SQL counts need no async noise. I would rather put this in ApiFactory than in a base class, because the callers are a mix of nested classes, instance methods and a static Send.

The conditions flip from "keep waiting while" to "done when", and each needs care. A null check on the cache becomes "!= null". "HasValues" becomes "!HasValues". "StatusCode != OK" becomes "== OK". The membership loop's "Count != 1 || Count != 3" becomes "== 1 && == 3" by De Morgan. The heartbeat check still builds a fresh client and request on every try, as it does now, so nothing about retries changes. Async lambdas should bind to the Func<Task<bool>> overload and plain lambdas to Func<bool>. It is worth confirming that the compiler picks those overloads without ambiguity.

There are small behaviour shifts to accept. The log line now shows the full url, not just the path, and long answers are cut. This file moves from PostAsJsonAsync to JsonContent.Create. Both use System.Text.Json, and I expect the same web defaults, but the anonymous Sample bodies are worth a look to be sure the property casing the API sees does not change. Elsewhere, the limitations-grid wait goes from 5-second steps with no failure to one-second tries that end in an assert. That is stricter, but it keeps the same 160 budget, so alice still gets checked well within the time she had before.

This touches other files too. Each copy of PortalAsync, AgentAsync, CallAsync and Send collapses onto SendAsync. The non-JSON guard in CallAsync stays at its call site. Each for-loop wait becomes a WaitUntilAsync with its old limit and message, and the now-unused System.Net.Http.Json imports go. ApiFactory gains System.Net, Xunit and Xunit.Abstractions for HttpStatusCode, Assert and ITestOutputHelper.

For checking, the suites are the test. Every test should pass as before, with the same timeouts and the same failure texts, so a timeout still names what stalled. A quick sanity check is to make a wait condition false on purpose. It should fail after the stated number of seconds, with the message given.